The wrapper around the site export and import service calls uses parameter names that do not describe what is sent. Export takes values named like permission, version and user-info options, and import takes "install root" and "preserve versions". These values actually go to the service as subweb inclusion, user security, overwrite, cab size, data files and log path. Anyone calling the wrapper can easily pass the wrong flag. Please make the names and doc comments match what each position really controls, without changing what is sent to the service.

TryExportWeb forwards its arguments to proxy.ExportWeb as packageFileName, webUrl, dataPath and then four more values: three bools and an int named includePermissions, includeVersions, includeManagePermissions and includeUserInfo. The int cannot be "user info" in any real sense. In order, those four positions are probably the service's includeSubwebs, includeUserSecurity, overWrite and cabSize. ImportWeb has the same problem. Its dataPaths, installRootFilePath, preserveVersions and enableUpdate go to proxy.ImportWeb in positions that probably mean data files, log path, user security and overwrite. So the wrapper's names come from a different operation's vocabulary. Anyone reading only the signature would set, for example, "preserveVersions" while actually controlling user security.

I am renaming rather than reordering. The values already reach the proxy in the correct order, so the only defect is the labelling. Renaming keeps every positional call site working unchanged. Reordering or adding an options object would force churn on callers for no behavioural gain. I keep the types the same: bool, bool, bool, int for export, and string[], string, bool, bool for import. I also update the XML param tags so IntelliSense matches. The summary text and the comments about -1 on failure and about uncaught import exceptions stay as they are. That behaviour does not change.

The one thing renaming can break is callers that use named arguments such as includeVersions: or enableUpdate:. Those would stop compiling. I need to search the project for them and update them. They also deserve a second look, because a caller who named the argument meant the old meaning and may be passing the wrong value. For tests, I'd pin down the pass-through with a fake proxy. Each export argument should land in the matching proxy position, with the int landing as cabSize. Import should forward dataFiles, logPath, includeUserSecurity and overWrite in that order.